The generated SQL string built from the probate attachment filter fields is never closed. It ends after the last optional value with no final parenthesis, so the statement is malformed whenever it runs. The string should end with a proper closing ")" no matter which optional fields are set.

The method is inside an #if block in this model. It builds its SQL by joining many conditional pieces, each adding ", " and a value when its field (ActualDate_2, Notes_1, ProbateAttachmentFK_1, ProbateAttachmentFK_2, and others) has a value. The last piece ends the expression with nothing after it. The opening of the statement probably leaves a parenthesis open, so the result is always one ")" short. Several sibling model classes build strings the same way and have the same missing close. I am fixing those too.

The simplest fix is to append ")" once, after the final conditional. Putting it inside the ProbateAttachmentFK_2 branch would be wrong, because it would disappear whenever that field is null. If I append it unconditionally, the close is there even when none of the optional fields are set. A test should build the string with all optional fields null and again with all of them set, and check both times that it ends in ")" and that the parentheses balance.